The parser tests have grown a lot of overlapping cases. `ParsesLine` and `GivesNull` now list many inputs that check the same outcome again and again. This makes the suite slow to read and makes it hard to see which behaviour each case protects. I want a smaller, deliberate set of parser cases. Each distinct outcome should appear once: specified, default, omitted and numeric values, the wait flag, and the main ways a line is rejected. The point is that a failing case points straight at one behaviour of the parser.

`ParsesLine` takes a script line and checks several things: the event, the command, one named parameter's string and float values, its `E_PARSER_PARAMETER_IS` state, and the wait flag. `GivesNull` takes lines that `Parse` should reject. Both are theories built from long `InlineData` lists. When I sort the `ParsesLine` rows by what they actually check, several pairs overlap. `look` with `target=camera` checks a specified string, which the `gesture` and `autoswitching` rows already do. `wait(time=2)` and `definepose` with `rx=30` check a plain numeric parameter, which the `sound: fade` row with `-6dB` also checks, and that row also covers the unit suffix and the sign. The `walk` row checks a default with wait true, but `setvoice` already covers `EPPI_DEFAULT` and the `talk` rows already cover wait true.

I plan to drop those four rows and keep one representative for each state. I am not going to rewrite the theory into separate `Fact`s per state. The data-driven shape is fine; the problem is only the repetition. I keep the `definepose` line that checks `ry` as `EPPI_OMITTED`, because it is the only row covering an omitted parameter. The Japanese caption row stays because it covers quoted, non-ASCII text with punctuation inside the value. The row with loose spacing around the colon, parentheses and `=` also stays.

For `GivesNull`, I want one case for each kind of rejection rather than a catalogue of odd inputs. Three cases do that. "character talk(name=A)" has no colon separator. "character: dance(name=A)" is a known event with an unknown command. The unterminated quote case covers a broken value. The unknown event `actor`, the missing closing parenthesis, the prefix-less `setcaption`, the comment line, the ASCII-art line and the empty string are probably rejected by the same few checks. I will confirm that in the parser before I drop them, rather than assume it. I am also putting the remaining three in a clear order.

Nothing in the parser itself needs to change here. After trimming, each surviving row should still fail on its own if its particular behaviour regresses. In `ParsesLine`, that means at least one case each for a specified string, a default, an omitted value, a number with a unit and sign, and both wait values. In `GivesNull`, it means one case each for a structural failure, a vocabulary failure and a quoting failure. If I later find a rejection path that none of these three reaches, it should come back as its own case.